Each time the provider requests an access token, it loads the data-sync certificate from the .pfx file next to the assembly and never releases it. With machine key storage, this probably leaves private key material and handles piling up on long-running hosts. The certificate should be released once the token has been obtained, and token acquisition should otherwise behave the same.

Today the token method builds an AuthenticationContext, creates an X509Certificate2 from cert/dataSyncCert.pfx under the executing assembly's directory using X509KeyStorageFlags.MachineKeySet, wraps it in an RsaClientAssertionCertificate, and blocks on AcquireTokenAsync(...).Result to return result.AccessToken. The certificate is a disposable object that holds a key handle, but nothing ever disposes it. Every call leaves one behind until finalization, and with the machine key set that can probably leave key files behind as well.

I'll put the certificate in a using block and keep the assertion creation, the token call and the return inside it. Returning from inside the block still disposes the certificate. Disposing is only correct because the .Result wait finishes the signing before the block exits, so the call must stay synchronous or be awaited inside the scope. Caching the certificate would be a larger design change, so I'm not doing that. If the token call throws, the certificate is still disposed. A test should confirm that a token is still returned and that repeated calls keep working after earlier certificates have been disposed.